The trace editor can start a packet on the device that no longer matches the configuration. After I change the trace configuration, Start stays enabled, and it still does so when the download of the new configuration fails. Start should wait until the changed configuration has been downloaded successfully.

Deleting a packet in the online list while its trace is being monitored also goes wrong. The editor keeps trying to read the packet and may report errors. Deleting a running packet should end monitoring quietly: no trace messages, Stop disabled and Download enabled again.

Today the editor stops monitoring when a record change leaves the packet out of date, but the manager stays logged in to the old packet. Start therefore still reports itself enabled. A download also keeps the manager logged in, so a download that fails does nothing to block Start. My plan is to log the manager out when the configuration changes and before each download. Then only a successful download logs it back in. This makes login state the single signal that the device packet matches the record, and I avoid a separate dirty flag that would have to be kept in step. IsRunning should also require a login. The monitoring tick should stop when it finds the manager logged out, which is exactly the state after a delete from the online list. A read that is still in progress when the packet vanishes fails, and that failure should not add an error while the manager is logged out.

This makes the test fixture's teardown fragile. Dispose calls m_editor.Stop() unconditionally, but after these scenarios the editor may be logged out and not running. So I guard that call with CanStop.

The new test should pin down the sequence. First, a download enables Start. Renaming a variable to the bad name "GVL.rSinus" disables Start, and the download that fails with that name keeps it disabled. Restoring "GVL.rSine" and downloading again enables it. The online list test should start monitoring for real and wait until samples arrive, then delete the packet. After pumping for about 400 ms, it should assert that there are no trace messages, that Stop is disabled and that Download is enabled.